Switching between player camera views misbehaves. If a new view is picked while the camera is still moving, two moves drive the camera at once and fight. Under slowed time the move also drags far longer than the slowdown should cause. Each move should run alone and follow game time.

Right now the view-selection method sets DestinationPoint and DestinationRot and calls StartCoroutine("CameraTransition") without stopping anything already running. So a second pick mid-move leaves two loops writing transform.position and the rotation every frame. I stop running coroutines first so only the newest transition writes the camera. StopCoroutine("CameraTransition") would be narrower and matches how the coroutine is started by name. StopAllCoroutines is simpler, but I still need to check that this component runs no other coroutine that should survive. The new move probably should also start from where the camera is now, not from the old source, so how SourcePoint is set needs a look.

The second problem is in the step. TimeValue grows by Time.deltaTime * (Time.timeScale / TransitionDuration). Time.deltaTime is already scaled by timeScale, so the scale counts twice. At half speed the move takes four times as long instead of two. I change the step to Time.deltaTime / TransitionDuration. At timeScale 1 nothing changes, so the 60 fps figures in the comment still hold. At timeScale 0 the move still pauses.

Tests should check three things. The duration is the same at timeScale 1. The move takes twice as long at timeScale 0.5. A second selection mid-move leaves one transition that ends exactly on the new destination.